Callers working with a Projektauftrag table's temporary session copy cannot tell whether that copy already exists on their connection. They need a reliable yes/no check. They also want to renumber the counters in the temp table without always supplying a target database.

Today the class builds the temp name with GetTempName, turning "[Auftrag]" into "[#Auftrag]", a local temp table tied to one connection's session. Nothing answers whether that table currently exists. Callers would have to try a statement and catch the failure, or track state themselves. I want a small function, TempTableExists, that asks the server. It runs OBJECT_ID against tempdb with the bracket-stripped temp name, "tempdb..#Auftrag", passed as a parameter. A NULL result comes back as DBNull, so exists means not DBNull. Because local temp tables are session-scoped, the answer correctly depends on the connection given. That connection must already be open.

TempTabelle_UpdateLfdZaehler takes ZielDB as a required argument. I am making it optional with an empty default so callers that do not target a specific database can skip it. I still need to check that the body behaves sensibly when ZielDB is empty, and that existing callers compile unchanged.

Tests should pin down four cases: false before the temp table is created, true after creating it on the same connection, false on a second connection, and false again after the table is dropped.